Express delivery in the app only goes as far as showing things. The switch shows the cutoff, the info popup and the express slots, but nothing proves an express order can be placed end to end. When an express order is placed, it should take only the items that can come express, add the express fee and finish on the order-complete screen. Items that can't come express should stay in the cart for a later order. Express should also work for a signed-in shopper whose only address came from the address locator, and the cart should say which items can't come express.

Today C5 taps ExpressSwitch, opens and closes the info popup, goes to the cart, checks out and opens DeliveryTimeLabel. It then treats the last screen printed as the slot page. That proves the express slot page appears, and nothing more. No slot is chosen, no order is placed, and the cart holds a single milk line, so there is no case where express and standard items get split. A shopper could toggle express and never get an order out of it, and the test would still pass.

I want the test to drive the whole path with a mixed cart. Eight whole milks come express and one free-range egg line does not. For "Place order" to be reachable, the account needs an address, a payment on the cart and a mobile number, so I set all three up front. The order should then hold only the milk, be marked Express, and carry an estimated total that includes the express fee. The eggs should be left as the only line in account.Cart. The last screen should be OrderCompleteActivity, with a "wait 1000" before it so placement has time to finish.

The slot label depends on the current time, so I can't hardcode it. A fixed command array, like the one the test uses now, can't name it. I'll make the commands a lazy iterator instead. Because the first slot is read from the captured screen only after DeliveryTimeLabel has printed, FirstOpenSlot sees the slot page. I also keep that slot's name, so I can find the screen that follows tapping it. This needs PastCallout to accept an IEnumerable of commands, and FirstOpenSlot to be reachable from other test classes, since the delivery pass test wants the same helpers. I still need to check whether both are already that way.

I'm moving "View Cart" ahead of the info popup. That lets me check the cart's express view, where the estimated total shown is $30.32. After the slot is chosen, I check for $40.31, the milk plus the express fee, and the order's EstimatedTotal must match it. Indexing from the end of the screens list is fragile now that more commands follow, so I'll look up screens through JobsCheckoutTests.After by the command that led to them, including the slot-page assertions.

The second gap is the address. A signed-in shopper with no saved addresses may have only the one the toolbar address locator gave. Express has to go by that address instead of failing for lack of a saved one. In the cart test I'll clear the shopper's addresses, type a Manhattan address into autocompleteAddress, then open the cart and switch to express. With milk and eggs in the cart, the banner should read "1 item is unavailable for Express Delivery". That shows eligibility was worked out against the located address and that only the eggs are excluded.

The app and server side probably need changes to match. Placing an express order has to filter the cart down to express lines, apply the fee, mark the order, and leave the rest in the cart. Eligibility has to fall back to the located address. The tests should pin down the exact totals, the order's line set and Express flag, the cart that remains, the unavailable-items count, and the final activity.